In the penalty query code, the branch that picks between the area-level and region-level summary views uses throwaway names like `s` and `ss` for the station code and the organisation type. That makes the logic hard to follow and review. The locals should say what they hold, and behaviour should stay exactly as it is.

When `txtDutyStationList.Tag` is set, the code takes the text and cuts it at the first comma, but only when that comma is not the first character (`IndexOf(",") > 0`). It then looks the result up with `PenaltyDao.orgTable`. It reads the `TYPE` column of the first row and branches on "MANAGE_AREA" versus "REGION_MANAGE" to switch `gridControl5` off and `gridControl1` on and load the page. The first value is a station code and the second is an org type, so I am calling them `stationCode` and `orgType`. This matches the descriptive renames going in across the penalty module (`isDesignMode`, `tooOld`, `locked`, `useFirstColours`, `columnAttributes`).

I am keeping this a pure rename. I could pull the comma-trimming into a helper or guard against `orgt` having no rows, since `Rows[0]` throws on an empty table. But either of those would change behaviour, and that belongs in a separate change. The `> 0` test, the `as string` cast and the string comparisons stay as they are. Nothing outside these locals changes, so a check only has to show the same grid is shown for each org type as before.